When a tutorial step is made active by DataDebugHelper, LandingScreen does not end up showing the Play button. The steps before it in its branch should count as done, so the branch's progress matches the active step and the landing screen leaves the player on Play.

Right now ActivateTutorialStep stores the step as its branch's active one. It touches m_branchProgression only to add a 0 when the branch has no entry yet, and leaves any existing value as it is. So a step activated directly, skipping its earlier steps, sits on a branch whose progress still says nothing is done, and LandingScreen probably reads that progress and does not show Play. The fix is to set the branch's progress every time a step is activated: take all TutorialStepDesc entries from RulesManager, keep those in the step's branch, and store the step's index in that list. That count treats every earlier step as finished.

Two edge cases matter. The rules list order is assumed to be the branch's step order. A step missing from the list gets −1 from IndexOf, and that still needs a look. The DebugToolsTests case should check that after the debug setup, "show" lists UI Root/GoRacePanel/PlayButton on LandingScreen.